Several UI test classes each carry their own private copies of the same small helpers: tapping a view through its tap gesture recognizer, and tapping a tile in the thumb navigation menu. Some tests also repeat that casting and lookup inline. The copies have started to drift. The tests should instead share one common way to tap a view and open a menu tile, so every class simulates taps the same way.

This test class has a private static Tap(View) that casts the first entry of view.GestureRecognizers to TapGestureRecognizer and calls SendTapped(view). It is used to pick a belt from the wrapLayout children in BeltsPage and to hit the profileAdd and profileEdit labels on ProfilePage. Other test classes have near-identical helpers. There are TapTab(Page, string) and two TapMenuTile(Page, string) copies, and some places repeat the cast inline with GestureRecognizers.Single() instead of First(). The need here is duplication, and the two selection rules already disagree.

I'm putting a Tap(View) and a TapMenuTile(Page, string) on the shared Ui helper, next to the existing TapRow. Then every class calls those and its local copies go. I'm not keeping a tab-specific helper. A tab is just a StackLayout found by name, so callers can look it up and pass it to the general tap. The point I still have to settle is First versus Single. This file's copy tolerates several recognizers, while the inline tab taps would fail on more than one. The shared version has to work for every view the tests tap today. The existing tests are the check: the belt picker, profile add and edit flows, tab taps and menu-tile tests should all still reach the same pages.